The drive protocol code still hard-codes its sizes and frame offsets as bare numbers: 32 parameters per page, six multi-speed references, four polled pages, and fixed byte positions for the address and the XOR checksum. The global arrays these loops fill are being sized from shared named constants, so the protocol code can drift from them without anyone noticing. I want the send and receive logic to take its counts and positions from the same named definitions as the arrays and the frame layout. The bytes on the wire must stay exactly as they are now.

MsgRx and the command builder mix two styles. Most frame accesses already go through msg_pos (ES_POS_DATA_L, ES_POS_ADR_L, ES_POS_STOP). A few places still use raw numbers. The parameter-page branch multiplies tipo_pag by 32, checks for 32 * 2 data bytes, loops 32 times and reads the page byte as msg_rx[2]. ES_READ_RIF_RET checks for 6 * 2 bytes and loops 6 times. The command side sets rx_att to 6 * 2 + 7 and wraps pag_polling at 4. The checksum is written at cmdbuf[par_rimanenti + 6], while the stop byte next to it is placed through ES_POS_STOP. There is also a local `i` that nothing reads; only the `j = i = 0` reset writes it.

The arrays these loops write into, param_az, rifer_az and buf_hex in VarGlobali, are now sized from Costanti. A printing routine already iterates over Costanti.NUM_PARAM_PER_PAG_32. If someone changes the reference count or the page size in Costanti, the literal 6 and 32 here would silently disagree with it. In the best case the bounds check on param_az.Length would start rejecting frames; in the worst case some values would never be filled. So I want the parameter-page arithmetic and bounds to use NUM_PARAM_PER_PAG_32, the reference loop, its length check and rx_att to use NUM_RIFER_AZ, and the poll wrap to use NUM_PAG_POLLING. The page byte should be read through msg_pos.ES_POS_ADR_L and the checksum slot addressed through msg_pos.ES_POS_XOR, matching how the stop byte is already handled.

Before replacing anything I have to confirm the values, because this must be a pure rename. ES_POS_ADR_L has to be 2, since it replaces msg_rx[2]. ES_POS_XOR has to be 6: the comment says the XOR sits at 6 and the stop at 7 when par_rimanenti is 0, which is consistent with the checksum length being computed as ES_POS_STOP - 1 + par_rimanenti. NUM_RIFER_AZ must be 6, so rx_att stays at the 19-byte reply the comment mentions. NUM_PAG_POLLING must be 4, so polling still cycles through pages 0 to 3. If ES_POS_XOR or NUM_PAG_POLLING do not exist yet in msg_pos or Costanti, I add them with exactly those values.

I am deliberately leaving the buf_hex branch's 32 * 2 as it is. That branch copies a raw memory block into the hex image, not a page of parameters. Tying it to the parameter-page constant would join two things that only happen to share a number. The `i` variable simply goes, and `j = i = 0` becomes `j = 0`. Dropping it changes nothing, since `i` is never read.

Other files are being touched in the same sweep. The indexes into the Costanti string tables lose their (int) casts on VarGlobali.lingua; those compile only if lingua is already usable as an index, which I still need to check. The misspelt nome_converitore becomes nome_convertitore at every use, and TAB_RICERDA_ID becomes TAB_RICERCA_ID. The renames must be complete across the project or the build breaks, so I will search for the old spellings rather than rely on the files I remember.

A test should pin down byte-for-byte equality of the frames. It should cover the polling request for each page and the reference read request with its rx_att of 19, and it should check the XOR and stop bytes for a few values of par_rimanenti. On the receive side, a full parameter-page reply should fill the expected 32 param_az entries with little-endian words and set updVisual from the address byte. A reply one data byte short should still return false. A six-word reference reply should fill rifer_az[0..5] exactly as it does today.